The achievements code resets a level's counters and task flags in two places: a full reset, and advancing to the next level once every task is done. The two resets are identical copies that must be kept in step by hand. If one copy gains a new counter and the other does not, a new level could start with stale progress. Behaviour should not change.

Right now `FullReset` and the level-up branch in the task check each zero `coins`, `obstacles`, `taps` and `battary`, then loop over `TASKS_COUNT` to set every `done` entry to false. The two copies match today. The risk is drift: adding a counter or a task-related field means remembering to touch both spots. I'll pull the shared part into one private helper, `ClearLevel`, and call it from both places. `currentLevel` stays out of it because the two callers treat it differently: the full reset sets it to 0, while level-up increments it.

Each caller keeps what is specific to it. `FullReset` still saves progress and zeroes `PREFS_METERS_TASK_5000`. The level-up path still bumps `LevelWindow.LevelUpCount`, plays the new-level sound and reports the completed level to analytics. Ordering is unchanged: the clear still comes after `currentLevel` is updated and before anything is saved. No other file needs to change. A test should check that after a full reset, and after completing every task, all four counters are zero and every `done` flag is false, with `currentLevel` at 0 in the first case and one higher in the second.